The table cell classes in the flow-document layout code use internal member names that do not describe what the members do. The lookups for a cell's top, right, bottom and left border pens, the per-cell vertical alignment lookup, and the flags for "borders set explicitly", "horizontal alignment set explicitly" and "cell suppressed after a split" all have names that mislead anyone reading the layout, split and draw code. I want these members to carry names that say what they do, across the base cell and the string, image and form XObject cells. Rendering and layout must not change at all.

The string cell asks for its border pens in three places: when it measures its height, when it splits multiline text across pages, and when it draws. Each time it calls methods named DisconnectPackage, FindConnection, FindPciture and CopyConnection (the split calls only DisconnectPackage, CopyConnection and FindConnection), takes half of each pen's width, and subtracts that from the space for text. It is unclear from those names which side each pen belongs to. Only the order of the arguments passed to DrawBorders, and the variable names topBorderWidth and the rest, tell me that they are the top, right, bottom and left pens. The vertical alignment lookup, DisconnectPage(cellIndex), has the same problem. So do the flags: ChangeForm is copied along with Borders, GenerateOptions is cleared right after HorizontalAlign is copied, and EnableQueue is set on the first half of a split cell.

The base class comments already say what these members are. The top pen lookup is documented as a fallback chain, followed by "the other three pen lookups". GenerateOptions is described as the flag that says HorizontalAlign was set explicitly. GenerateContext is documented as "Suppressed cells produce no content." So the cause is just naming, and I plan to give the names the meaning the comments describe. I rename the pen lookups to GetTopPen, GetRightPen, GetBottomPen and GetLeftPen, and the alignment lookup to GetVerticalAlign. The flags become BordersSet, HorizontalAlignSet and Suppressed, GenerateContext becomes HasContent, and ReducePane, together with the table method it forwards to, becomes GetColumnPosition.

I could instead add comments at each call site, or add well-named wrappers and keep the old members. Comments would repeat the same explanation in every cell subclass. Wrappers would leave two names for one thing. These members are all internal, so renaming them in place breaks no outside caller. The only cost is updating every subclass in the same step, and the image and form XObject cells are in the same state, so they change alongside this one.

This has to be a pure rename. Each call site keeps its exact order and arithmetic. The same halved widths are subtracted from the width and from the available height, and the split paths mark the same halves as suppressed as before. That is the first half in the branches that create it, and the second half in the branch where only that one is flagged. The copy constructor still copies the borders flag only when source.Borders is not null, still clears the horizontal-align flag, and still clears ConnectEditor. I am leaving ConnectEditor's name alone for now. It is cleared next to the horizontal-align flag and is probably its vertical counterpart, but I would check the base class before renaming it.

Beyond the three cell classes and the base, I need to update the table method behind ReducePane and every reader of the old flag and lookup names: the row, the table layout and anything else that checks whether a cell is suppressed or has content. The vertical alignment lookup's definition probably sits in the base class too, and it needs the matching rename. After that I will search the whole project for every old identifier, because a missed override of the old GenerateContext name would compile as a separate member only if it lacked the override keyword. Since it has override, the compiler will catch any that remain.

Tests should pin down that behaviour is identical. A string cell with a 10 point font and margins of 2 and 2 should still measure 14 high without borders. Adding borders of known width should raise the height by half of each of the top and bottom widths. A multiline cell split at a page break should give the same two halves, with the first half marked suppressed. Copying a cell should keep the borders flag and clear the horizontal-align flag. Rendering a sample table should produce the same output before and after the rename.